The "IBTs not received" shortcut on the transfers screen hard-codes its numbers. The message saying every IBT was received spells out "3" days, and the date filter always looks back 90 days. Neither number is tied to the threshold the data layer uses to decide that an IBT counts as not received. If that threshold changes, the message and the look-back window quietly go stale. Both should follow the data layer's settings so the screen and the store always agree.

Today the not-received shortcut does two things. It shows a message built from the literal 3 when nothing is outstanding. It also sets dteFrom to DateTime.Today.AddDays(-90) under _loading, so that only the single RefreshList queries the store. TransferListStore already exposes NotReceivedAfterDays (3), and it is meant to become the days-after-sending value behind IbtRow.NotReceived, so the message should read it directly. For the look-back I want a matching NotReceivedLookBackDays on TransferListStore, next to the threshold, rather than a form-level constant. That keeps the two numbers side by side, so anyone changing one sees the other and can keep the look-back well past the threshold, which the nearby comment relies on. I'll reword that comment so it no longer quotes 90 or 3. I also need to check that NotReceivedLookBackDays exists on the store with the value the form currently uses. Then the date range stays the same and only its source moves.

While I'm in ShowKind, the cast to BaseView on gvIwts in the MainView conditional looks redundant. That holds probably only if the three views share a type the conditional can settle on, so I'll confirm it compiles. A test should pin down that the message text contains NotReceivedAfterDays and that the shortcut's start date equals today minus the look-back days.